Our code-built DevExpress reports in Desktop2.Reports still set control fonts with System.Drawing.Font. Current DevExpress report controls expect their own cross-platform font type. The old way ties report layout to GDI+ and goes against the library's current API. Every report that builds its fonts in code should use the DevExpress font type. Typeface, size and bold or regular style must stay exactly as they are.

At the moment this report builds its labels and table cells with `new Font("Arial", …)` from System.Drawing. The title label is Arial 14 bold. The table font is Arial 8, and it is bold or regular depending on the `pogrubiona` flag in the table helper. DevExpress now expects a DXFont on XRControl.Font, so the System.Drawing font is the thing to replace. A conversion helper that wraps the old Font would only keep the GDI dependency around. I'll import DevExpress.Drawing and construct a DXFont directly with the same family, size and style arguments.

I keep passing the System.Drawing FontStyle values. I'm assuming DXFont accepts them, or that there is a conversion to its style type, and I still need to check that against the DevExpress version we reference. System.Drawing stays imported because SizeF is still used. The same substitution has to be made in every sibling report under Desktop2.Reports: the inventory sheet, cash report, barcode labels and the text/table reports. A test should render each report and check that the title is 14 bold, header cells are bold and detail cells are regular 8.